The rounds counter stops at four characters, so whenever more than 9999 rounds remain (for example from level 0 to 99 at 100 xp a round), the number is cut short and misleading. Both counters should hold enough digits for any real goal and stay in step with each other. Loading skill files also needs hardening. A line with too few fields should raise the usual "Parse error" box and be skipped. The last item of a category must not be lost before the next category or a blank line. Xp values like 70.5 must read the same under any regional setting, such as German.

Today both rounds counters are capped at four characters. numbersToGo has a MaxLength of 4, and its TextChanged handler cuts pasted text back to MaxLength. simpleNumbersToGo_TextChanged hard-codes the same 4 and copies its text across. A calculation from level 0 to 99 at 100 xp needs 13034431 xp, which is 130345 rounds. The counter shows only the first four digits of that, so the number on screen is simply wrong.

I want a limit that covers every realistic goal and never overflows when the text is read back as an int. The worst case is level 99 at 0.1 xp a round, about 130 million rounds, which is nine digits. Nine digits always fit in an int, but ten could exceed its maximum. So 9 is the natural bound. I also considered dropping the limit altogether and catching overflow on parse, but a fixed bound keeps the paste-truncation logic unchanged and avoids a new failure path. The 4 in the simple handler has to become 9 as well, because the two handlers mirror each other. I should also update the comment so it explains why nine was chosen.

The skill file loader has three problems that I infer from behaviour rather than trace line by line. First, a line with too few tab-separated fields probably indexes past the end of its split array. Instead it should be treated like a non-number level: show the "Parse error" box, skip the line, and keep loading. Second, the last item of a category appears to be dropped when the category is closed by the next "-" header or by a blank line. That suggests the pending item is flushed at the wrong moment, and I need to check where the category node is finished. Third, xp is probably parsed with the current culture. Under de-DE, "70.5" then reads as something other than 70.5. It should be parsed with the invariant culture so files mean the same thing everywhere.

Some edge cases need care. Files with CRLF line endings have to work, which means a blank line that is really just "\r" must still count as blank. A trailing "\r" must also not stick to the last field. A category whose single item comes right before the next header, like "Redberry pie" under Pies, has to keep that item. The final category at end of file has to keep its item too.

For tests, the counter test should type ten digits into each box and expect nine in both. The level 0 to 99 case at 100 should assert that all six digits of 130345 show in both counters. The parse tests share a lot of setup, so I will pull it into a helper. The helper writes a skills folder with one cooking.txt and starts a timer that closes each message box and records its title. It then returns the skill node. It should switch CurrentDirectory back to the temp path before deleting the folder, since the folder is the current directory during loading.

One test feeds a non-number level and a two-field line. It expects two "Parse error" boxes, and only Shrimps and Salmon should load. The other test runs under de-DE with CRLF endings and a blank line. It expects no boxes, the categories Fish, Pies and Pizzas, the items Shrimps and Trout under Fish, Redberry pie under Pies, and Trout's getXp() equal to 70.5. It has to restore the thread's original culture in a finally block.